On Mono, the album screens (adding an album and changing an album) cannot be closed while the year or song-duration field is empty. Closing validates every field, and those two fields refuse an empty value, so the screen stays open. The same happens when the main window shuts down with such a screen inside it. The tests currently type dummy values like "0:00" or "1999" just to get the screens closed. Closing should behave as on Windows. An empty year or duration must not keep the screen open, while the unsaved-changes prompt on the change screen keeps working.

Right now, closing one of these screens on Mono runs validation on every child control. The main window runs it on every field of its child screens. txtDuurLied and the production-year textboxes reject an empty value, so validation sets Cancel on the closing event and the form survives. The Closing handler of frmAlbumToevoegen is empty. The handler of frmAlbumWijzigen only calls CheckUitgevoerdOpDatabase, which cancels the close when the user answers Yes, so the save happens and the screen stays. The tests work around the problem. The change-screen tests type "0:00" before closing. The add test disposes the form instead of closing it. The startup test fills in a year and a duration before Afsluiten.

I don't want to loosen the validators themselves, because an empty duration should still be refused during normal editing. Instead, the Closing handlers will reset e.Cancel to False, since the framework's validation probably sets it beforehand. They will also switch off CausesValidation on the year and duration boxes so later validation passes on close skip them. In frmAlbumToevoegen that is unconditional. In frmAlbumWijzigen it has to follow the prompt. After CheckUitgevoerdOpDatabase, if e.Cancel is True (the user chose Yes and the screen stays open), CausesValidation must stay True so the fields keep refusing empty input. Only when the close really proceeds do I turn it off. Setting CausesValidation = e.Cancel expresses exactly that.

One edge case is the Yes path. The save goes through, the form stays open, and the next close no longer prompts because mbUitgevoerd is then True. At that point the duration must still be invalid, so ValidateChildren should return False on the surviving form, and a second Close should dispose it. Another edge case is the main-window shutdown, which should now empty Application.OpenForms without any typed values.

The tests should show the following. Closing the add screen after a save disposes it. Answering No on the change screen disposes it without a dummy duration. Answering Yes saves the new name ("Be Here Now"), leaves the form undisposed with ValidateChildren still False, and a following Close disposes it. I'll drop the "0:00" workarounds in the change tests, use Close instead of Dispose in the add helper, and remove the typed year and duration from the startup test.